When I click a path in the window to open it in Explorer and that path is a drive root such as C:\, Explorer does not open with the folder selected. Paths that are not roots work fine. Clicking any path, roots included, should open its parent window with that item highlighted.

Right now the click handler starts explorer.exe with UseShellExecute off. The arguments are "/n: /select," plus the sender's text wrapped in double quotes, and the quotes are there so spaces survive. The trouble comes when the text ends in a backslash, as a drive root like C:\ does. Under the usual runtime argument-splitting rules a backslash right before a quote escapes that quote. So the closing quote becomes a literal character instead of ending the argument, and Explorer gets a mangled path.

The simplest fix is to trim trailing backslashes from the text before quoting it. C: still names the drive for /select. I could double the final backslash instead, but how Explorer treats a doubled backslash is less clear than how it treats a bare C:, so trimming is the cleaner choice. A path with no trailing backslash goes through unchanged, because TrimEnd does nothing to it. The subtle case is a UNC share root ending in "\", which loses its trailing slash the same way, and that should still work. Explorer launching is hard to assert in a test, so this is probably left to a check by hand.